The test for recovery after an abnormal media stream close can pass too early. It only checks that the MPE reinitialized once and that more than 10 samples rendered, so samples from the old source may satisfy it. It should confirm that a new source was set and its own samples rendered.

Today the test clears decoder.MpeVideo.MediaPlayer.Source and waits for the HEVC warning setting to flip. It then waits until the log holds exactly one "Reinitializing MPE upon OnAbnormalMediaStreamClose" and the "Rendered samples:" summary exceeds 10. That wait does not prove playback resumed on a fresh source. The rendered-sample count could already be above 10 from the first source, so the condition could hold before the reinitialized player has a source at all. A later drop would then race with the setup the test means to check.

I am tightening the same WaitFor condition rather than adding a separate assertion. The count of "mpeVideo source has been set." lines must equal 2: once at startup and once after the reinitialize. Putting it inside the wait keeps the three checks consistent at a single moment. Using an exact count also catches a case where the source is set more than expected. I am also adding a comment that the new source must be set before the next drop. The existing DoesNotContain check for "HEVC Extensions may help." stays as it is.